The resolution-line parser in the Radiance image reader is hard to follow because two of its local names say the opposite of what they do. The flag that decides which dimension is being read is named as if it meant "height", but when it is true the parsed value goes into the width. The index of the next sign character is named as if it were always a '+', but it can just as well point to a '-'. Please rename them so the code reads correctly. Parsing behaviour must not change.

In the resolution-parsing loop, the boolean starts as heightSerial, which is true when the second character of the resolution line is 'X'. Inside the loop, a true value assigns dimValue to width, and a false value assigns it to height and also records reverse. The flag then flips for the second dimension. So "isHeight" is backwards: it is true exactly when the current value is the width. The other local, nextPosPlus, holds the result of IndexOf for whichever sign is opposite to the current one. That is '+' when the current sign is '-', and '-' otherwise. The "Plus" in the name is wrong half the time.

This is only a readability fix. I rename the flag to isWidth and the index to nextSignPos, and update every use: the initial assignment, the branch, the toggle, the missing-sign check, the fallback to resolutionLine.Length, the Substring length, and the advance of resolutionPos. I keep the branch as it is and only rename. Inverting the flag's meaning, so that a true "isHeight" really selects height, would also mean changing the initial value and swapping the branch arms. That touches logic and risks changing which dimension gets the reverse flag, and it buys nothing a rename doesn't.

Behaviour stays identical. A missing sign after the first dimension still throws "Invalid Radiance resolution string.", and the second dimension may still run to the end of the line. Existing tests should cover this. If any are missing, they should check that "-Y 241 +X 342" gives height 241, width 342 and reverse true, and that an X-first line assigns width from the first value.